In both the main menu script and the game script, the handler for the purchase-succeeded event has the same name as the OpenIABEventManager event it subscribes to. That makes the subscription line confusing to read. The handlers should be renamed in both scripts to match the On-prefixed style the other handlers already use, with no change in behaviour.

Right now MainMenuScript subscribes with `OpenIABEventManager.purchaseSucceededEvent += purchaseSucceededEvent`. The method on the right is the class's own handler, but because it shares the event's name, the line reads as if the event were being added to itself. The neighbouring handlers, OnQueryInventorySucceededEvent and, in GameScript, OnBillingSupported, already use an On prefix. So I'll rename the purchase handler to OnPurchaseSucceededEvent. The body, which adds purchaseAmount to currentCash for each SKU and refreshes the cash text, stays as it is.

GameScript has the same pattern with its private handler, so I'll rename it there too and keep the two scripts consistent. Each subscription has to change together with its method name, or the code won't compile. I should also search for any matching unsubscription (-=) or other reference to the old name and update it, though I don't expect any. A test only needs to check that a successful purchase still credits the right amount for each SKU.